Several archive-receipt forms rebuild dates with an unqualified `Day(...)` call. This includes the one that saves DATE_ARH and DATE_UV through SaveUV. Those calls no longer reliably resolve to the Visual Basic day-of-month function, so the forms fail to build or risk picking up the wrong `Day`. The goal is for every such place to get the correct calendar day again. The dates passed to the database (@DATE_F, @D_REPLY) must keep exactly the values they had before.

In the row loop, this form reads DATE_ARH from the grid and rebuilds it from `Year`, `Month` and `Day`, which drops the time of day. It then rebuilds DATE_UV from the same three parts plus hours, minutes and seconds cut from TIME_UV at offsets 0, 3 and 6. The unqualified `Day(...)` relies on name lookup reaching the Microsoft.VisualBasic module. Probably some other member or import called `Day` is now visible where these calls sit, which makes the bare name ambiguous or wrong. `Year` and `Month` don't seem to have that clash, so I leave them alone.

I'm keeping the fix narrow: qualify the call as `DateAndTime.Day`. The result is identical and nothing else moves. I could rewrite these lines to use `DATE_ARH.Date` or the `.Day` property, and that would be cleaner. But it changes the style of many near-identical lines across forms, and I don't want a behaviour review mixed into a name-resolution fix. The TIME_UV substring parsing keeps its existing assumption of two-digit fields, which is outside this concern.

The same pattern exists in the 788P, 172U, ESKR, ECKR and ECVT receipt forms, so each needs the same qualification. I should also search the project for any other bare `Day(` call. A test should feed a DATE_ARH carrying a time of day and check that the value sent has midnight and the same calendar day, including month-end days such as the 31st. It should also check that DATE_UV combined with "14:05:30" gives that day at 14:05:30.